In the "Загрузка марок из файла" window, clicking the load button with an empty path or a file that does not exist fails at the read instead of telling the user what went wrong. The user should get a clear "Файл не найден: <path>" message and be able to correct the path and try again. A test should cover this.

Right now button2_Click resets positions and пропущено_строк and then goes straight into File.ReadAllLines(textBox1.Text). If textBox1 is empty or points to a missing file, the read throws. The window gives no useful feedback, and the test run may break too. The fix is to check File.Exists(textBox1.Text) first. When the check fails, I show "Файл не найден: " plus the path and return early. I return before resetting positions, so a failed click leaves any earlier state alone. I could catch the exception around the read instead, but checking up front is simpler and keeps the message short and predictable. Because File.Exists is false for an empty string, the empty-path case needs no separate branch.

In the existing test I keep a reference to the textBox1 field and click button2_Click three times. The first click uses the empty box, the second uses the file name with ".нет" appended, and the third uses the real file, followed by the two button3_Click clicks as before. The test then waits for four messages and checks them in order. The two "not found" messages come first, the empty one with nothing after the colon. They are followed by the two existing "Добавлено марок" lines. The Marki count should stay at 2, which shows that the failed clicks added nothing.